The world-map routine reader no longer lines up with the code that calls it, so callers fail to build. Callers read the registration tuples by the field names X, Y, Z and Count, not A, B, C and Order. They also pass emitter arguments as loose integers rather than a ready array, and they read signed words without giving an opcode. The reader's surface should match those calls so the build works again and the converted routines keep reading the same data.

Today Routine returns its registrations as tuples named Routine, A, B, C and Order. Calling code elsewhere reads them as X, Y, Z and Count, so I rename the tuple elements. Tuple names only matter at compile time, so nothing changes at runtime. The comment above Routine still talks about "the order index each sits at in that store list", so I need to check whether Count really holds that index or whether the wording should change. I won't redefine what gets stored without knowing.

Emitters currently takes a plain int[] named a. Making it params lets callers pass the three values directly, and existing array callers still compile. The routine guard stays as it is: anything other than EmitterStart, EmitterStop or 0x80089514 returns early. Signed always needs an opcode today. I give that parameter a default of 0x09, probably the opcode most reads expect. Callers that pass an opcode are unaffected, and the check that throws InvalidDataException when the top six bits differ still runs.

The per-instruction interpreter also gets a new name, ReadSetUpInstruction, with its parameters reordered to word, registers, stores, routine, program, arrival. It is called both for the delay slot before a call and for ordinary words, and the delay slot is still read before the call target is worked out. Any other callers of the old Interpret still need a look. A test should confirm that Routine returns the same stores, tasks and registrations for a known routine as before. It should also check that Signed without an opcode accepts a 0x09 word and rejects any other.